In the `ConexaoDBOPEN` constructor, the local variable that holds the full path to the selected `.ini` settings file is named `DIR`. The parameter `dir` is the actual directory, so the two names differ only in case while meaning different things. That makes the method easy to misread: a reader can mix up the folder and the file, especially where the path goes to `File.Exists`, the `Servidor` dialog and the `StreamReader`. The variable should get a name that clearly marks it as the settings file. Behaviour must stay exactly the same.

Right now the constructor takes a `TipoDB` and a directory string `dir`. A switch appends a file name to that directory, such as `\DBLocal.ini`, `\DBPdv1.ini` through `\DBPdv10.ini`, `\DBMySQL.ini` or `\DBFirebird.ini`, and stores the result in a local called `DIR`. If that file does not exist, the code opens a `Servidor` dialog and passes it the path and the type. After the dialog closes it checks again and returns early if the file is still missing. Otherwise it opens a `StreamReader` on the path.

The problem is only the name. `DIR` suggests a directory, yet it always holds a file path. It also sits next to a parameter called `dir` that really is a directory. Names that differ only in case are a trap in C#, where both are legal and easy to swap by mistake. Anyone reading the `File.Exists` checks or the `Servidor` call has to trace back to the switch to see which one is meant.

I'm renaming the local to `arquivo`, Portuguese for "file", which fits the Portuguese identifiers around it (`Retorno`, `strConexao`, `Servidor`). I considered renaming the parameter `dir` instead. I prefer not to, because the parameter name is part of the constructor's signature and any caller using named arguments would break. I also considered replacing the switch with `Path.Combine` or a lookup table, but that goes beyond a naming fix and could subtly change the separators in the path. So every case keeps its exact string concatenation and only the assignment target changes. All uses of the local change with it: the fifteen switch cases, both `File.Exists` checks, the `new Servidor(...)` argument and the `StreamReader` constructor. Missing even one would not compile, which keeps the rename honest.

No other file needs to change, since the name is local to the constructor. The `Retorno` local and whatever reading code follows the `try` are unaffected, unless they also refer to `DIR` further down, which I still need to check before building.

For testing, the contract to pin down is unchanged behaviour. For each `TipoDB` value, the resolved path must equal `dir` plus the same file name as before. When the file exists, the reader must open that exact path. When the dialog is closed without saving, the constructor must return early and leave `strConexao` as the base class set it. Because the dialog makes an automated test awkward, the practical check is probably a clean build plus a manual run with an existing settings file and with a missing one.